The Bel Mora god's attack setup no longer builds. Several calls that make the Diver hook cast, the Siren bolt and wave shots, and the Brood spine bomb pass named arguments that the helpers they call do not declare. The compiler rejects them, so the god and its monsters cannot load. I want these calls fixed so the file compiles again, with each attack doing what it was written to do: the hook, bolts, wave and bomb each fire their one effect, and the bomb still bursts into its ring of eight spines.

The attack kits for Bel Mora build their animation clips through Kit.Shot. Five shot clips (the diver's hook cast, the siren's two bolts and wave, and the brood bomb) pass their single effect as a named argument called shots. Kit.Shot's effect list is a params array named effects, so shots matches no parameter. The brood bomb also builds its finisher through FxKit.Finisher with named arguments emitter and circleScale. As far as I can tell those are not Finisher's parameter names either, because the slots it declares are leaves and speedMult. Each of these is a hard compile error, which is why the file does not build.

The fix on the call side is to rename the arguments. shots becomes effects. On Finisher, the emitter goes to leaves and 0.7 goes to speedMult. Before I commit to it I want one more check that 0.7 belongs in speedMult and not in some other scale slot. Renaming the arguments fits the helpers as they are now. Reordering everything into positional arguments would hide which value is which, and Finisher has enough optional floats that named arguments are the clearer way.

There is a knock-on problem. Kit.Shot takes a float stagger before the params array, and stagger currently has no default. Once I write effects: x and pass nothing for stagger, the call still fails, because the required stagger is missing. So Kit.Shot needs stagger to default to 0, and its doc comment should say that a missing stagger means all events fire at once. For these single-effect shots the stagger value does not matter anyway, because only one AnimAttack fires. The two spray clips pass 0.02 positionally, followed by clouds.ToArray(). They are unaffected and keep their spacing.

The same sweep is under way in other files, for the same reason. FxFactory.SetEffect calls move to canFlip, freeRotate, snap and spawnOnDestroy. SetStatusZone moves to hitsHero and SetDamage to collisionAtStart. BelLine.Lay calls in the matriarch lanes and siren tidesong move to rotate. FxKit.Projectile and TimedHit gain a default of -1 for knock, meaning the template's knockback is kept. All of these should land together so the project compiles as a whole. Nothing else in this file needs to change. The melee drop clip, the song, and the clutch use positional arguments or Ev chains that already match.

Edge cases are small. The wave shot passes wake, which is one effect index, and params accepts a single int. The brood value is the index returned by Kit.AddEffect, so effects: brood is also fine. The default stagger of 0 only matters for multi-effect shots that leave it out, and nothing here does that.

Compiling is the real test. Beyond that, I would check three things. First, each of the five shot clips should carry exactly one AnimAttack event, on its release frame: frame 2 for the hook and frame 3 for the others. Second, the speed multipliers should still be applied: 1.15 on bolt2 and 0.85 on the wave and bomb. Third, the brood bomb should burst into a ring of eight spines at its finisher, at the reduced speed, in the right place.